The customizable AI writing page has two problems. First, restoring a saved piece ticks the right language, tone, plan, cuisine, copy-type, poem and recommendation options on screen. But generating again still sends whatever was selected before, or an empty "content" value. The request should use exactly what the restored screen shows. Second, the page starts listening for streamed AI output as soon as it is created and never stops. Pages that are no longer displayed should stop receiving chunks. Another page that listens for the same stream should be handled the same way.

Right now the page's constructor subscribes MyClass_MyEvent to Request.MyEvent1038 and never unsubscribes. The event is probably static. If so, every CustomizeAiPage ever built stays hooked to it: each one keeps receiving and appending streamed chunks to its own result, and it can't be collected. A second instance of the page would then react to a stream started elsewhere. The Excel formula page follows the same pattern in its constructor and needs the same fix.

I'll tie the subscription to the page's visibility. The handler is added on Loaded and removed on Unloaded. Loaded and Unloaded can each fire more than once as the page is navigated to and away from. Because they come in pairs, the subscription count stays at one while the page is shown and drops to zero when it is not. I'll use method-group add and remove with the same MyClass_MyEvent, so the removal matches the earlier add. I'll register this handler before the existing Loaded += CustomizeAiPage_Loaded. That way the page is listening before its own load logic runs, in case that logic starts a request.

The second problem is in the init methods, initLanguageTypes and its siblings. They walk a view-model list and set isChecked on the entry whose type equals the value, ordinal and case-sensitive. Only the visual state changes. The fields the request builder reads are set only by the radio click handlers: zdyLanugh, zdyStyle, jihua, cuisines, xmtConteng, poesy and zhongcao. Xmt_content_click is one of them. So after a restore, the conditionsMap for the copy template still carries xmtConteng as "" or as the last clicked value. The other templates send stale tone, language and similar values in the same way.

I could set the fields in whichever code calls the init methods during a restore. But each init method already owns the mapping from value to checked item, so assigning the field inside the matching branch keeps the rule in one place, and every caller benefits. I'll assign only when an item matches. Then a stored value that names no option leaves the group unchecked, and the field keeps whatever it held before. That is the same outcome as before the restore, not something new. The doc comment on the first init method and the comments around xmtConteng need updating, so they say the value can also come from a restored piece.

Edge cases: a blank restored value matches nothing, so nothing changes. Restoring twice in a row overwrites the field with the newer value. The count field is still not validated, and the comment already notes this. If the stream code in other pages relies on the old constructor subscription to get chunks while a page is off screen, that needs a look. I think a page that is not shown shouldn't be consuming chunks anyway.

A test should restore a saved piece with a known copy type, tone and language, then trigger generation. It should check that conditionsMap carries those exact strings under "content", "tone" and "language", and do the same for the other template fields. A second test should load, unload and reload the page, then raise MyEvent1038 once. The handler should run exactly once while the page is loaded and not at all after it unloads.